In the text loop play form, the local variables that hold the style menu entries are misnamed. One is called menuStrip and another toolStrip, but each is a single ToolStripMenuItem for a colour preset. This makes the code harder to read and review. The variables should be named for what they hold. Behaviour must not change.

Where the form builds the style menu, it loops over _innerStyle. For each entry it creates a ToolStripMenuItem with the entry's key as its text, Value.Key as ForeColor and Value.Value as BackColor. It wires the item to switchStyle_Click and adds it to tsmiStyles.DropDownItems. The variable for that item is called menuStrip, which reads like the whole strip. In switchStyle_Click, the sender is cast to a ToolStripMenuItem named toolStrip. Its ForeColor and BackColor are copied into _configForm.TextForeColor and TextBackColor, and then UpdateLoop runs. I want one name, styleItem, in both places, since both refer to the same kind of object: a style preset entry.

This is a rename of locals only, so no call sites elsewhere are affected. The null check on sender stays, and so does the explicit cast. Nothing observable changes, so no new test is needed. A quick manual check should confirm two things: picking a preset still applies its colours, and the menu still lists every style.